The walker's ragdoll and obstacle-check code is hard to read. Its rigidbody loop variable is named like a collider, and the box-cast result goes through an extra local before being returned. Clean these up without changing behaviour, in step with the naming tidy-up going on across the gameplay scripts.

When the ragdoll is switched on, MapElementWalker collects the Rigidbody components under the "Bip001" object into an array called cols. It then loops with a variable named col and sets each velocity to position.y times 0.5 times throwVelocity. The name col suggests a Collider when these are rigidbody bones, and the array exists only to be iterated once. I'll iterate GetComponentsInChildren directly and call the loop variable bone, leaving the velocity formula and its comment exactly as they are. HasObstacleInView stores the Physics.BoxCast result in a bool called condition and returns it straight away, so returning the call directly reads better.

The other gameplay scripts are getting the same treatment: meaningful names and direct iteration, with no behaviour change. These edits are purely cosmetic, and the same calls run in the same order. There are no edge cases to worry about beyond making sure the BoxCast arguments (center, mBoxCastSize, forward, rotation, cBoxCastDistance) stay untouched. Existing behaviour is the test. The ragdoll should still tip over the same way, and obstacle detection should still trigger at the same distance.